The self-updater opens the downloaded update archive and extracts it over the game data, but it never releases the archive afterwards. The file stays locked for the rest of the session, so it cannot be deleted or replaced. The updater should close the archive once extraction is done.

Right now the updater sets `updateInProgress`, logs the extraction message, calls `ZipFile.Read(updateFile)`, sets `ExtractExistingFile` to `OverwriteSilently` and calls `ExtractAll(Application.dataPath)`. The `ZipFile` object is never disposed, so the underlying stream on `updateFile` stays open until garbage collection finalizes it, if that ever happens. On Windows that probably keeps a lock on the archive. It also leaks a handle, and it is worse if `ExtractAll` throws partway through.

I am wrapping the `ZipFile` in a `using` block. That disposes it on both the normal path and the exception path, which a manual `Dispose` call after `ExtractAll` would not do. The extraction settings stay exactly as they are, and the `IsRunningInTelrilia()` branch that follows is untouched. Any later step that deletes or moves `updateFile` still needs a look, but it should now succeed. A test should check that the update file can be deleted right after extraction, including after a failed extraction.